On the arcade costume screen, leaving with an empty group name, or with a name the server rejects as an NG word, goes wrong. The user should instead see a message box explaining the refusal. The screen should stay usable so they can enter a valid name and leave again.

Right now Send passes mGroupName.Value straight to GroupDataManager.SendSetGroupName with only the onEnded callback. There is no check for an empty name and nothing handles a server refusal. By the time Send runs, the preend state is probably already set: mIsStartedPreend and mIsEnded are set and escape is disabled. A refusal therefore leaves the screen half-closed with no way back. I want one onRefused action that clears mIsStartedPreend and mIsEnded and sets CanEscape back to true. For a blank or whitespace name I check locally with IsNullOrWhiteSpace, call onRefused, open the SYSTEM_016 OK box, and return without contacting the server. For an NG word, SendSetGroupName needs a refusal callback, which means a signature change in GroupDataManager. That callback resets the screen the same way and opens SYSTEM_017.

The test should cover both halves. First, pressing Back with no name shows the message "グループ名を入力してください。". Then typing "Tester" and pressing Back again leaves normally, and the server stores "Tester" as the group_name.